Players on the level-select screen run into three problems. If they finish the final level, the unlock-all purchase button shows up again, even though every level is already open. Pressing "next" on the last page breaks paging. Level buttons also have no way to start the chosen level in the gameplay scene. All three should work correctly.

When the screen starts, the unlock-all button is hidden only if `levelsUnlocked` equals exactly 24. The purchase handler stores 24. Finishing the last level probably stores 25, and then the equality check fails and the button comes back. Changing the check to "24 or more" covers both the bought and the earned case without touching the purchase code.

`nextButtonPressed` lets `index` reach 5. The old comment itself warned that this throws unless `pages` holds at least six entries. Index 4 is the last page, so I'll bound the check at `index < 4`. I still need to confirm that the previous button and the `pages` array agree with five pages.

For starting a level, I'll add a public `levelButtonPressed(int level)`. It sets `MyGameConstants.currentLevel` and loads the "GamePlay" scene. The buttons in the scene still have to be wired to it, each passing its own level.

Tests should cover three things. The button must stay hidden at both 24 and 25. Pressing next repeatedly must stop on the last page. A level button must load GamePlay with the chosen level.